In two of the shipment-loading methods, the local variable that holds the web service's ReadMultiple response is named `shipment`. That reads like a single shipment, yet it is the whole result set, and it sits next to `shipmentObj` and `objShipment`. The name should make clear it is the service response, so the loops are easier to read and maintain.

Both methods call `NAVWS.ReadMultipleAsync(filter, null, 30)`, block on `.Result`, and store the `NAVService.ReadMultiple_Result` in a local called `shipment`. They then loop over `shipment.ReadMultiple_Result1`, turning each `NAVService.ShipmentCard` into a `Shipment`. So `shipment`, `shipmentObj` and `objShipment` all appear within a few lines, and the first one is really the response wrapper, not a shipment. That makes the loop misleading to read.

I'll rename the local to `result` in both places. That matches its type and keeps it apart from the per-card variables. I'm doing only the rename. Pulling the duplicated block into a helper, or switching from `.Result` to `await`, would change structure or threading, and that is beyond a naming cleanup. The name is local to each method, so no callers are affected. I do need to update every use inside each method, including the `foreach` source. Behaviour stays the same, so the test is simply that the project builds and the existing shipment listings return the same data.